The XML doc comments in the join class JoinFiltre spread every one-sentence summary over three lines: an opening tag, the text, then a closing tag. With more than twenty properties in the region, this pads the file and makes the class hard to scan. The security group class has the same problem. I want each single-sentence summary in JoinFiltre written on one line, with the wording kept exactly as it is, so the file reads more compactly and matches the other classes being tidied. Code, members and the meaning of the comments must stay the same.

JoinFiltre has a Propriétés region listing the join's state: Parent, Index, Numero, Filtres, Gauche and Droite with their tables ModeleGauche and ModeleDroite, Nom, Libelle, the two field identifiers, TypeJointure, Operateur, Couleur, Actif, the left and right conditions with their options and flags, and Masque. Each has a summary of one short French sentence, but each summary spans three lines. The same split form appears on the private helpers PreEnregistrer, PostCharger and InitCache. Most of the region's vertical space is comment markup rather than declarations.

The issue is layout, not behaviour. A summary that fits on one line gains nothing from being split, and the split version makes it harder to see the property types and accessors at a glance. The security group class, which is being cleaned up at the same time, has the same problem with its members. I want the two files to follow the same convention, so I am handling JoinFiltre the same way.

I am collapsing each summary to one line and leaving its text untouched. That includes the accents, the spacing around the colons in the PreEnregistrer and PostCharger comments, and the parenthetical list of join types on TypeJointure. I considered removing the summaries on obvious properties like Nom or Libelle, but that would drop documentation and would not be a pure layout change. Switching to inheritdoc does not fit either, because these members are internal or private and do not override anything documented. The plain one-line form keeps every word and only removes the line breaks.

The longest summary, on PostCharger, becomes a fairly long line. I am keeping it anyway so the rule stays simple: a single-sentence summary goes on one line. None of these summaries holds more than one paragraph or any nested tags, so nothing breaks when it is folded. In the security group class, see cref and paramref elements appear inside one-line summaries. That is valid XML documentation, so the same form would work here if one were needed.

Nothing else needs to change. The property declarations, their accessors such as private set on Filtres, ConditionGauche and ConditionDroite, and the method bodies stay as they are. PreEnregistrer still falls back to the stored identifiers when Gauche or Droite is null. PostCharger still resolves the fields through Parent?.GetChampByIdentifiant. InitCache still starts by creating a new FiltreGroupe. The class is partial, and its other parts may use the same verbose style. Those probably deserve a look later for consistency, but they are not required for this edit to stand.

This change has no runtime behaviour to test. The useful checks are that the project still builds and that the generated XML documentation file still has the same summary text for each JoinFiltre member. Whitespace trimming makes the one-line and three-line forms produce the same text in IntelliSense. A quick comparison of the documentation output before and after, with whitespace ignored, would confirm that no comment text was lost or altered during the reformatting.